In the stage feature script, the integer field that drives the day/night fade has a generic name that says nothing about its purpose. It holds the alpha value, from 0 to 255, that is applied to the trap sprite and, for moving day/night stages, to a second map sprite. Anyone reading the day/night switching logic has to trace every use to learn what the number means. The field should have a name that describes it. The fade timing and the thresholds must behave exactly as they do now.

The script keeps an int field named Int_Value, and it sits next to a float field named Float_Value. Its only role in the shown code is as the sprite alpha. Start sets it to 0 before InvokeRepeating schedules DayNight_Mtheod_Void every 20 seconds. That method checks whether the value is exactly 255 or exactly 0 and subscribes Night_Mehtod or Day_Method to MapBox accordingly. Those two methods pass the value as the fourth argument to hexColor(255, 255, 255, …) on Trap_Prefab's SpriteRenderer. When Trap_Name equals "DayNight_Move" they also apply it to Map_Create_Prefab[1]. Then they step it by 5, and once it passes 0 or 255 they clamp it to that bound and clear MapBox. The value is unmistakably an alpha channel, but the name hides that.

I'm going to rename it to Sprite_Alpha. That name says what the number represents and which objects it affects. I'm not changing the type or converting it to a float 0–1 alpha, even though Color itself uses floats. hexColor takes the 0–255 integer form, and the equality checks against 255 and 0 rely on exact integer stepping by 5. Switching to floats would put those exact comparisons at risk. I'm also leaving Float_Value and the misspelled method names alone. Renaming them is a separate cleanup, and this task stays narrowly about the alpha field.

The rename has to cover every reference in the file. That means the declaration, the reset in Start, both comparisons in DayNight_Mtheod_Void, and the color assignments, increments, and clamps in Night_Mehtod and Day_Method. The field is private with no access modifier and isn't serialized by Unity, so renaming it shouldn't lose any inspector data. I should still check the project for any reflection or string-based lookup of "Int_Value". I don't expect one for a private field.

Behaviour must stay identical. 255 and 0 are both multiples of 5, so the step lands exactly on each bound. The clamps keep it there. The exact equality checks in DayNight_Mtheod_Void keep firing at each end, and intermediate values still skip the toggle while a fade is running. A test should pin this cycle. After a full Day_Method sequence the alpha ends at 255 and MapBox is null. After a Night_Mehtod sequence it ends at 0. For "DayNight_Move", both sprite renderers receive the same alpha on every step.